Every single-entity editor window derived from DataItemForm (other items, stock items, service items, technicians and probably more) carries its own copy of the same plumbing. Each one has a designer-style setup that docks its user control with identical colour and padding, a Load handler that wires close and data-changed events, and a ribbon refresh that applies the role's edit and delete rights in the same way. Adding or fixing one of these windows means touching every copy, and they can drift apart. The duplication should go and the behaviour should stay the same.

Today OtherItemForm builds its OtherItemUserControl in a hand-written InitializeComponent. It sets the control's BackColor to 233,237,241, docks it with Fill, gives it a padding of 10 and a size of 927×480, and sets the client size to 927×625. Then it assigns DataItemControl. On Load it skips design mode, hooks CloseRequested to Close and DataChanged to updateRibbon, and calls updateRibbon. That method shows the Delete button only when Id > 0 and the role may delete, and it enables both save buttons from the role's edit right. StockItemForm, ServiceItemForm and TechnicianForm repeat this almost word for word. Apart from the report buttons on stock and service, only the control type, the display name, the size, the icon and the role flags differ.

I want DataItemForm to own the shared parts. A HostControl(control, name, width, height) call adds and styles the control, sets DataItemName and the size, assigns DataItemControl and wires the two events. Overridable SetUpRibbon and UpdateRibbon hooks let the base Load handler call SetUpRibbon and then UpdateRibbon. A helper, ShowRoleRights(canEdit, canDelete), applies the save and delete rule using the hosted control's Id. OtherItemForm then shrinks to a constructor call and an UpdateRibbon override passing OtherItemsCanEdit and OtherItemsCanDelete. Its usings, its components field and its Dispose override go away. I could make the base class generic over the control type, but the subclasses keep a typed field for their pass-through properties such as SupplierId. A plain method is simpler and keeps the designer out of it. Forms that add report buttons (stock, service) override SetUpRibbon for their extra wiring and add their own visibility line after ShowRoleRights.

Edge cases need care. Sizing has to come out the same: the old client height was the control height plus 145 for the ribbon, so HostControl should probably reproduce that offset rather than assume it. The child index matters, since the old code set the control to index 0 so that Fill docking sits under the ribbon. ServiceItemForm sets DataItemName inside SetUpRibbon from the edition. That must still run after HostControl's name, so the base Load has to call SetUpRibbon and not the constructor. The DesignMode guard must stay in the base Load. The other DataItemForm subclasses not covered here need the same conversion, and I still need to look at what else inherits from it.

Tests should pin down a few things for each converted form. The hosted control is docked with the expected client size. Delete is hidden for a new item and shown for a saved one only when the role allows it. Both save buttons follow the edit right. A DataChanged event refreshes the ribbon, and CloseRequested closes the form.